In BuildCustomerInfo, the customer record that _catalog.ResolveCustomer returns is held in a local named `lib`. That name says nothing about what the value is, so the method is harder to read than it should be. The local should have a clear name, and behaviour must stay exactly the same.

BuildCustomerInfo asks _catalog.ResolveCustomer(def) for a customer record. If it gets one, it builds a SpecialOrderCustomerInfo from the record's DisplayName, PortraitHint, Id, Icon, Description, SuccessReport and FailReport. If it gets null, it falls back to the def's own CustomerName, PortraitHint and CustomerId, and passes nulls for the rest. It is unclear why the local is called `lib`. A reader has to look at the resolver to know it is a customer. Renaming it to `customer` matches the method's purpose and the SpecialOrderCustomerInfo type it feeds. I am doing this along with similar local renames elsewhere, such as `rv` becoming `repairTarget` and `duMoney` becoming `moneyCaption`.

This is only a rename inside one method, so the null check, the argument order and the fallback path stay exactly as they are. I will check that nothing else in the method reads `lib` and that the new name does not shadow a field. No new test is needed. The existing behaviour to keep is that a resolved customer supplies all seven fields and an unresolved one falls back to the def values.